When the dimension gate opens, its secret dungeon tab does not tell the player how many secret dungeons are currently open in their world, so players cannot see at a glance whether any secret dungeon is waiting. The gate should show that count as a badge on the secret tab, alongside the day-of-week dungeon info it already fetches. The test for opening the gate should check this count and that closing the gate clears the instance.

Today the gate test starts a player, loads DimensionGateUI, waits for OnRefreshEventDungeonInfo, and checks that AlldayWorld is among ActivatedDayOfWeekWorldIDs and that DayOfWeekRemainTime is positive. It then opens the devil tab and clicks the single DimensionDungeonListItemUI's battle button to pick DugeonDevil0101. Nothing checks secret dungeons, and the badge the secret tab needs is not covered, so the test moves away from the devil pick toward the count.

I want the count to travel with the same refresh the gate already triggers, not through a separate request, so that one response gives both the day-of-week data and the secret dungeon number. In the test I seed the world directly by adding a SecretDungeon (TwingkleFire, OwnerUid 7, nickname "Finder", ending an hour from now) to player.World.SecretDungeons under a lock on GameServerHost.State, since the server state is shared with the host thread. An expired entry should probably not count, which is why EndTime is set in the future; whether the server filters by end time still needs a look.

After the refresh and Settle, the test should pin Worlds.DimensionWorld.SecretDungeonCount at 1 and find a Text whose name starts with "secretDungeonCountText" showing "1", searching inactive children too, because the badge may sit in an inactive tab. Finally OnClickClose should leave DimensionGateUI.Instance null, so the singleton is cleared on close.